Signed-in users have no page that lists the contacts and groups of a folder. The toolbar only offers a direct link to create a new contact group, so existing groups cannot be found or reopened from the client, and there is no folder list to return to after saving a group. Opening a group that lives in a folder other than the user's first one also shows no members. The toolbar should lead to a contacts page where a folder can be picked and each group can be opened with its members.

Right now the toolbar links straight to a new contact group. The contact group page probably goes back to a contacts page once a group is saved, but no such page lists a folder's contacts and groups. When the group page loads an existing group, the member lookup calls ContactSource.getContact(groupId, folderId) with the folder it was given. That folder is the first folder the group page lists, so a group stored in, say, Friends is not found there. The group then loads with no recipients.

I plan to add a Contacts page that takes the folder from ?cf= and falls back to Session["folderId"]. It writes the chosen folder back to the session, because the group page reads and saves its group from there. The page lists the folders the same way the group page does: "contacts" is localised, a shared folder with an owner shows "(owner)", and public contacts come last as folder 0. Each contact is a row, and each group's name links to ContactGroup.aspx?id=. I will switch the toolbar link to this page. For the lookup, I could make the group page pass the right folder, but the link carries only an id. Contact ids are unique across a user's folders, so the lookup can try the given folder first, then each of the user's folders, and take the first match whose type is "G". Checking the type keeps an ordinary contact that shares the id from being picked up.

Edge cases: when neither cf nor the session gives a folder, Convert.ToInt32 yields 0, which is the public contacts. A folder that is not in the list leaves nothing selected in the drop-down.

The tests need a group in the second folder, so the test store gets a group named Neighbours with one recipient in Friends. One test follows the toolbar link and checks the rows, the group link, the option order and selection, and the new-group link. It also checks that Dana, who is in Friends, is not listed. A second test saves a group while Friends is the session folder, then checks that it returns to /Contacts.aspx, lists the group, and stores it in folder 2. A third test opens Neighbours from its link and checks its member.